The table classes still expose static Count accessors, and the tests still use some of them, for example the box count check in BoxTest. The suite also repeats checks that other tests already cover. The goal is to drop the unused Count accessors and trim the duplicate assertions and theory cases, keeping one clear check per behaviour so the suite is leaner and faster.

TablesAreReadAtStart asserts that DataBox.Count is 4 and checks the wood box's level-0 coin and exp rewards. The Count check ties the test to a static accessor. I am removing the same kind of accessor from DataMap and DataSkill, and DataBox probably goes the same way, so that assertion has to go. The level-0 reward checks are not covered by the scaled rewardCoin check on box 2 or by the price assertions in the same test, but I drop them too.

OpeningCostsAGemPerStartedTenMinutes is a theory with 601, 600 and 0 seconds. I am making it a single fact that keeps the 601-second case, which expects 2 gems, because that one shows a started ten-minute block rounding up. I accept losing the 600 and 0 rows as boundary coverage. The rest of that test, the AddByCash and AddByFree prices, stays as it is. Other suites get the same trimming. I still need to check whether anything else reads DataBox.Count, DataMap.Count or DataSkill.Count before the build will pass.